The header readers for DFS2 and DFS3 files each carry two near-identical loops. One collects the dynamic items and the other the static items, filling the count, names, quantities and list texts used in item lists. That makes four copies of the same logic across the two readers. Any fix to how item names or list texts are built has to be repeated in every copy, and the copies can drift apart. I want the dynamic and static item tables of both file types to come from one shared piece of logic, with the values read staying the same.

At the moment the DFS2 header reading takes `Dfs2File.ItemInfo.Count`, allocates the `NameI`, `QuantityI` and `ListI` arrays, and fills them in a loop. The list text comes from `DFS0_2016r.ItemListText`. It then does the same again for the static items, reading `StaticItemInfo(k + 1)` because that accessor is one-based. The DFS3 reader has the same two loops against `Dfs3File`. Only the source of the item info and the fields it fills change between the four copies.

I'll pull the loop into an internal static helper on `DFS2_2016r`. It takes an `IList<IDfsDynamicItemInfo>` and returns the count, names, quantities and list texts through out parameters, so the existing fields can be assigned directly. The dynamic items can go straight in as `ItemInfo`. Static items have no list form, only the one-based `StaticItemInfo(int)` accessor. So I'll copy them into a `List<IDfsDynamicItemInfo>` over `k + 1` for k below `StaticItemCount` and pass that in. This assumes the static item info can be stored as `IDfsDynamicItemInfo`, so that typing needs a check before relying on it. I could instead give the helper a count and a lookup delegate, but building a small list is simpler. It keeps a single signature for both cases.

The DFS3 reader calls the same `DFS2_2016r.GetItems`, so both files need `System.Collections.Generic` added. The zero and one item cases behave as before: an empty list gives zero-length arrays, and the count still comes from `Count` and `StaticItemCount`. The static offset of one has to survive the move, since an off-by-one there would read the wrong item or fail on the last one. A test should open a known DFS2 and DFS3 file and check `nI`, `nIs`, and the name, quantity and list-text arrays against expected values, static items included.